The backdrop skyline repeats every 64 tiles. Column heights come from the scroll index after it wraps, so a player panning far enough sees the same building silhouette recur. The skyline should stay continuous and non-repeating as the camera scrolls, while the scroll value itself stays small.

Right now the scroll is wrapped with PosMod to a span of tile * 64, and `first` is taken from that wrapped value. `col` is `first + i`, so the column index, which the height hash probably uses, only ever covers about 64 values plus the on-screen count. The comment even says the pattern repeats every 64 tiles. That is the visible repetition. I want to keep the wrapped scroll for the pixel math, because it keeps `offset` and `x` small and precise. I also want to feed the hash an unwrapped column index.

So I'll compute how many whole 64-tile spans the camera has passed: floor of CameraPosition.X * parallax over the span, times 64. I'll add that to `col`. Negative camera positions need floor, not truncation, to match PosMod's sign behavior. A test should check that col = wrap + first + i is continuous across the wrap boundary, and that it does not repeat at 64-tile intervals. The comment should be updated too.